The combo label thresholds in ScoreManager ("Ok!", "Good!", "Nice!", "Awesome!!", "Holy crap...") are hardcoded numbers. They should come from the game's shared score tier definitions. That way tuning a tier changes the labels too, and nothing drifts out of sync.

Right now the coroutine sets comboNameText from scoreCheck using the literals 100, 300, 500 and 800. Below 100 it shows "Ok!" and from 100 up "Good!". Strictly above 300 it shows "Nice!", above 500 "Awesome!!" and above 800 "Holy crap...". Later checks overwrite earlier ones. These numbers duplicate score tiers that belong in one place. I'll compare against the ScoreSet members midrange, decent, high and insane, cast to int, so the labels follow whatever ScoreSet defines. I'm keeping each check as its own cascading if, and not reordering into else-ifs, so the overwrite behaviour is unchanged.

The operators stay exactly as they are: < and >= at midrange, strict > for the rest. So a score equal to decent still reads "Good!". I still need to confirm that ScoreSet's underlying values are 100, 300, 500 and 800 in ascending order. If they differ, labels shift or a lower tier could overwrite a higher one. A test should feed scores just below, at and above each tier value and check the resulting text.